The common-config tests build and drive the frmDatabase dialog directly on whatever thread xUnit runs the test on. The frmMain tests are meanwhile moving to a single shared Windows Forms thread with a real message loop, the way Program.Main runs the app. Both classes touch Database.ini and the one display, but today they sit in different collections. These dialog tests should create and use their forms on that same UI thread, and run serially with the Program tests. Their assertions must stay as they are.

Right now CommonConfigTests is in the "Database.ini" collection. Both dialog tests create a frmDatabase(1) inline, show it, fill in the fields, press btnSave, and then make their assertions. The first test reads the file back through DatabaseConfig. The second checks that no file exists when the server is left empty, and it relies on a timer and DialogResult to do that. All of this happens on the xUnit worker thread, which has no message loop. The frmMain tests are moving to UiThread, a static STA thread running Application.Run, and they are in the "Program" collection. Parallelization is also being turned off for the whole assembly. If these tests kept making windows on a separate thread, the suite would end up with two UI threads sharing one display and the same files beside the assembly.

So I move the form work into private static methods, FillAndSave and SaveWithoutServer, and run each one through UiThread.Invoke. The form still gets created, shown, clicked and disposed inside a using block, now on the UI thread. Any Assert on the form's DialogResult inside those methods throws there, and the marshalled Invoke should bring that exception back to the test thread. The file checks happen after Invoke returns, on the test thread: the DatabaseConfig read-back and File.Exists. Those only depend on the file on disk, so they don't need the UI thread. I also change the collection to "Program" so this class shares the same serial grouping as the frmMain tests.

The timer in the empty-server test still has to fire. It probably closes a validation message box, and that now relies on the UI thread's loop, not the test thread. This is worth confirming. The tests should keep asserting exactly the same values and the same absence of the file as before.